The image-key fields on OpenedFileList for the default file, folder and open-folder icons are misspelled "Imag" instead of "Image". The sibling package key is spelled correctly, so the naming is inconsistent and the names are awkward to find. Rename them so they read properly and match the package key, with no change to the icons shown in the tree.

OpenedFileList has four internal static readonly strings used as image-list keys. DefaultPackageImageKey is spelled correctly. DefaultFileImagKey, DefaultFolderImagKey and DefaultFolderOpenImagKey drop the final "e". The constructor code that fills ImageList registers the package, file, folder and right-arrow resources under these keys. The node classes read them back: the file node falls back to DefaultFileImagKey when ProcessorManager.IsExtensionIconValid rejects the extension, and the folder node uses the folder and open-folder keys for ImageKey and SelectedImageKey.

The fix is a plain rename of the identifiers only. The string values "_defaultfile", "_defaultfolder" and "_defaultfolder_open" stay exactly the same, so the image list still matches whatever the nodes ask for. Because the fields are internal rather than public, I don't need an obsolete alias for outside callers. Every reference in the assembly has to change together, or the build fails. I know of the file-node and folder-node uses, but I should search the whole project for any other "Imag" references before calling the rename done. No behaviour changes, so a compile plus a quick check that files and folders in the tree still show their default icons is enough.